When the external barcode scanner lookup fails with an error, the catalog screen stays locked and ignores every later scan until it is reopened. A product id returned from a search result that is not in the loaded items can also cause a failure. Scanning should recover after an error, and an unknown product should simply be ignored.

In the external barcode handler I set IsExternalBarcodeScanning to true, await _externalBarcodeScannerService.GetProductScannedAsync, show a toast or an alert, and only then set the flag back to false. If the service call throws, or anything before the reset does, the reset never runs. The flag then stays true and the screen keeps refusing new scans. Wrapping the work in try/finally makes the reset run on every path while leaving the normal order unchanged: the alert or toast is still started before the flag clears. I am deliberately not adding a catch here. How exceptions are reported is presumably up to RunInBackground, which still needs a look, and swallowing them here would hide failures.

Separately, when a result carries a ProductId, I look it up with Items.FirstOrDefault. That returns null if the product is not in the current list, and the null goes straight into SelectProduct. A null check skips selection in that case. Tests should cover two things: after the scanner service throws, IsExternalBarcodeScanning is false again; and a ProductId that is not in Items does not call SelectProduct.